In the TreeMgeSvr tree tool, adding or deleting a node in Tree.xml does nothing, because that file's root element is BLRoot. Editing a node already works. Adding a node under its parent and deleting a node should find the right place in a BLRoot tree, so the tree stays usable.

The add method builds its parent lookup as "GARoot/" plus attribute.Parent. The delete method builds "GARoot/" plus Parent plus Name. A comment in the add path notes that the edit method looks under BLRoot instead, so the roots disagree. Against a BLRoot tree, SelectSingleNode returns null for both. Delete then returns false without saving, which looks like "node not found". Add ends up with a null parent, though I still need to check exactly what it does after the lookup. I'll switch both to "BLRoot/" and drop the comment warning about the two roots. Making the root configurable or searching with "//" would be more than this tool needs, and "//" could match the wrong node of the same name. The server-side tree, which uses GARoot, is separate and keeps its own root.

A test should load a BLRoot tree with G1 under the root. It should write T1 under G1 and check that Text, Deep, Comment and Tag are saved. It should then edit the node, delete it and get true, and delete it again and get false.